The protobuf message classes in this project depend on the AlviRel.ProtoBufNet library. That package is a separate copy of protobuf-net that has to be kept in step with the real one. We want these DTOs, including TopSummaryStatsItemList and the request wrappers such as StringList, BytesPB and BooleanPB, to build against the standard protobuf-net library. The bytes they put on the wire must stay exactly as they are, so existing clients and servers keep working.

Right now TopSummaryStatsItemList imports AlviRel.ProtoBufNet. It marks itself with that library's ProtoContract and ProtoMember attributes and implements IExtensible by delegating to AlviRel.ProtoBufNet.Extensible.GetExtensionObject. The sibling DTOs do the same with fully qualified global:: names. I could add a type alias or a shim namespace so the old names resolve to ProtoBuf, but that keeps a layer of indirection that nobody needs. The attributes and the Extensible helper have the same names and signatures in ProtoBuf, so a direct namespace swap is the cleanest fix. Here that means changing the using directive to ProtoBuf and rewriting each global::AlviRel.ProtoBufNet qualifier to global::ProtoBuf.

What must not move is the wire contract. The contract names stay as they are. Field number 2 for the topsummarystatsitemList member stays, and so do field 1 with IsRequired=false on the events and entry members and DataFormat.Default everywhere. The ShouldSerializeentry and Resetentry pairs on BytesPB and BooleanPB should probably keep working under the new library's member-naming conventions, but that still needs a look. The project reference itself and any other files that mention AlviRel also have to move. Tests should round-trip each message and compare the encoded bytes against fixtures captured before the switch. They should also check that TransientEventDataList and ResponsePiggyBackObject still encode to identical bytes.